When two analysis windows are open in the main window and one of them closes, the analysis toolbar disappears, even though the other analysis is still open and needs it. The toolbar should stay visible until the last open analysis window is closed.

Right now frmAnalysis_Closed hides the main window's analysis toolbar as soon as any analysis closes, provided its MdiParent is an frmMain. It calls SetMainFormToolbar(False) with no regard for siblings. So with two analyses open, closing the first leaves the second without a toolbar. The fix belongs in that handler. Before hiding the toolbar, it should look through MdiParent.MdiChildren for another frmAnalysis that is not Me, and hide the toolbar only if there is none. The handler returns early when the parent is not frmMain, as it does now. I skip the closing form explicitly because it may still be listed among the children when Closed fires. A counter in frmMain would also work, but it could drift out of step with the forms that actually exist.

The test opens two analyses through NewAnalysis. It checks that tlbAnalyse is visible, closes the first, and checks that the toolbar is still visible. Then it closes the second and checks that the toolbar is hidden. It calls Application.DoEvents after each Close so the close is fully processed before the assertion. It cleans up with CloseMain in a Finally block.